Cells across the monitoring client pick icons from the shared main image list by bare numeric position, such as the terminal-type icons in the terminals monitoring tab. This is hard to read and breaks silently if the list is reordered. Each lookup should name the icon it means instead.

In the terminals monitoring tab, the type cell takes its icon from MainForm.Imagelist.Images using the raw positions 0, 1 and 2 for POS, TCO6 and TCO5 terminals. The comment there warns that those indexes must follow the order in MainForm.Imagelist. That order is an unenforced contract. Nothing in the code says that 1 means the light-box icon or 2 the second-monitor icon. Other tabs do the same thing with 3, 12, 13, 14, 15, 57, 58, 59 and 61. Some of them even explain the numbers in comments.

I'll reference the image list through a shared named index (ImageIndex) and cast it to int at each call site, and I'll use it everywhere the list is indexed. That includes setFlagCell arguments and the comments that describe images by number. I prefer that to per-file constants or better comments, because one definition keeps all the positions in a single place. The enum values must match the current list order exactly. For this file that means POS 0, light box 1 and second monitor 2, so nothing changes visually. A test should check that each named entry maps to the expected position and image.